In the "player knows" condition handler, the dialog instance is a local called aForm, and it does not follow the naming used elsewhere in the Genome editor code. Rename it to match the project's local-variable convention so the handlers read consistently and are easier to keep up. Behaviour must not change.

OnAddCondPlayerKnows creates an aCFormDialogInfoAddCondPlayerKnows and shows it modally. Only if m_pInfo is non-null, the result is OK and strResult is non-empty does it pass strResult to gCInfoManager.AddCondition under "PlayerKnows" and then call SetDialogFromInfo. The logic is sound. The issue is the local name aForm. Elsewhere the code prefixes pointers and references with p, as in pItem, pLine and m_pInfo, so I'm renaming it to pDialog. The rename matches the cleanup going on in the other file, where a byte offset t becomes iOffset.

This is purely a rename. The condition, its short-circuit order and the AddCondition call stay exactly as they are. The m_pInfo null check still happens before ShowDialog runs, so the dialog is never shown when there is no info. I should check whether the sibling AddCond handlers in this file use the same aForm pattern and could get the same rename. No new test is needed. Building the project and adding a PlayerKnows condition by hand is enough to confirm nothing changed.